The test harness that drives the device through scripted commands always starts the phone with a working network, so nothing can check how the app behaves offline. The coming tests also need longer runs than the harness currently tolerates before it times out. On top of that, the helper that returns the last screen gets confused by the "quit" command the harness appends itself. Tests should be able to ask for an offline phone, have room for longer scripts, and get the real last screen.

Today Run builds a ProcessStartInfo for "dotnet" with Device.dll and the data folder, feeds the commands to stdin, appends "quit", and kills the process if it has not exited within 120_000 ms. There is no way to start the device without network access, so scenarios where the phone has no connection cannot be exercised. I keep the existing signature and make it forward to a new overload that takes a bool offline. When offline is set, I launch "unshare -rn dotnet …" rather than "dotnet …". That puts the device in its own user and network namespace, which has only a loopback interface that is down. This is probably simpler than faking failures inside the app or in the school server. It does depend on unshare being available and on unprivileged user namespaces being allowed on the test machine. I still need to check that.

The longer scripts that are coming chain several "wait" steps, for example the attendance flows. So I raise the timeout to 300_000 ms and leave the kill-and-throw behaviour as it is.

LastScreen finds the last "\n> " in the transcript. Because Run always appends "quit", and the transcript apparently ends with "\n> quit\n", that last "\n> " lands on quit's own line and the screen comes back empty. I strip that exact trailing "> quit\n" first, with an ordinal comparison, and only when it is there. If a run was cut off some other way, the transcript is left alone. A test should assert that LastScreen returns what the final user command printed, not an empty string.